The code that generates minigame and duel opponents wraps every divided stat in an extra, pointless pair of parentheses when computing the random ranges. This affects the opponent stamina and total experience and the duel opponent's health, power and run points. These expressions are already long single lines, and the doubled brackets make them harder to read and review next to the comments that explain the -10%/+1.3% window. Please tidy these calls so they read cleanly. The generated ranges, minimums and resulting opponent values must stay exactly as they are today.

Right now, each opponent stat in this class comes from a call to UnityEngine.Random.Range. The lower bound is the player's value minus Mathf.RoundToInt of that value divided by 10. The upper bound is the player's value plus Mathf.RoundToInt of that value divided by 75. The pattern appears for dragonsForMinigamesStamina and dragonsForMinigamesTotalExp, and in the duel setup for opponentDragonHealthPoints, opponentDragonPowerPoints and opponentDragonRunPoints. In every one of them the division is wrapped in a second set of parentheses inside the RoundToInt call. That inner pair groups nothing, because the division is already the whole argument.

The need is readability, not behaviour. These lines are long, and the stray brackets make it hard to see at a glance which operands belong to which bound. The surrounding comments spell out the numbers: for stamina 150 the call is Range(135, 152), and for 1000 experience it is Range(900, 1013). A reviewer checking those numbers against the code has to count brackets first. Dropping the inner pair leaves the argument as the bare division and keeps everything else the same, so the lower and upper bound expressions stay symmetric and easy to compare.

I am keeping this a purely mechanical cleanup and not reworking the expression. The comments describe the window as using integer division, so the division probably still happens before RoundToInt sees the value. Removing the parentheses does not change that order of evaluation. Any question about how that rounding should behave is a different change, and it would alter the generated ranges. I am also not pulling the repeated window into a shared helper here, even though five near-identical lines invite one. That would touch more code than the cleanup needs and would make a reviewer confirm the stat fields pass through unchanged.

Edge cases follow from the expression being the same. The clamps right after each call stay exactly as they are: the "30 or below becomes 35" rule for stamina and the minimum of 50 for total experience. The duel block still clears opponentDragonForDuelAvailableDuelMoves after the stats are set, and generateInfoForDuelOpponent is still reset to false before that. Small values behave as before, because removing grouping parentheses around a single division cannot change the result. Nothing outside these lines needs to change.

For testing, the point to pin down is equivalence. With Random.Range seeded, or with the bounds checked directly, stamina 150 should still produce bounds of 135 and 152, and total experience 1000 should still produce 900 and 1013. Health, power and run values should give the same bounds they did before. A quick check that the stamina and experience minimums still apply for low player values would confirm that the nearby clamping is untouched.